Across the client core, each feature area sends its requests through its own copy of the same send-or-fail check: separate helpers for guild, PvE and cards, another one elsewhere, and inline copies in login, gallery and chat. Every request should share one failure behaviour, so that a change to it only has to be made once.

Today each request path calls serverConnection.SendMessage and, when it returns false, raises EventOnSendDataFail. That pattern is duplicated several times. There are private helpers named SendGuildReq, SendPveReq and SendCardsRequest, and another file has its own private Send. Login by auth token, gallery info and user chat each repeat the check inline. All of these look like parts of one partial class in Quaterex.ProjectM.Core, because they share serverConnection, Raise and Register. I want a single private Send(object) placed next to Raise in this file. The other helpers and the existing Send get deleted, and every call site is pointed at the new one. Keeping the existing Send name means its callers need no edits, and it avoids a second method with the same signature.

Behaviour must not change. A false return still raises EventOnSendDataFail exactly once, and a successful send raises nothing. The compiler will catch any leftover calls to the removed helpers, and a duplicate Send would fail to build. A test should stub the connection to return false and check that the fail event fires for a login and a guild request. It should also check that the event does not fire when the send succeeds.